The scoring and hit-force code in the shark controller is cluttered with rounding calls that do nothing. Integer Random.Range already returns a whole number, yet it is wrapped in Mathf.RoundToInt or Mathf.Round in every scoring case. The splash spawn builds a new Vector3 from the three components of transform.position instead of passing the position itself. The two bonus screens do the same pointless rounding, and GameManager builds a level key string that is never used. I want this noise cleaned up so the code reads plainly, with no change to the points, bonuses or forces players get.

In the Controller, each scoring case works out points as ten times Mathf.RoundToInt(Random.Range(1,4)). Random.Range is called with two ints here, so it already returns an int, and the upper bound is excluded. The result is 1, 2 or 3, and points is 10, 20 or 30. RoundToInt on an int only widens it to float and rounds it back, so the wrapper does no work. The hit forces are similar. Mathf.Round(Random.Range(50,70)) and Mathf.Round(Random.Range(6,6)) take an int, round it as a float, and then multiply a Vector3 by it. Random.Range(6,6) with equal bounds returns 6, as the existing comment says, so that rounding is pointless too.

The cause is just redundant wrapping, probably left over from a time when someone thought Random.Range might return a float. Dropping the wrapper keeps the int overload, because the arguments stay int literals. The one thing to check is the AddForce calls. Without Mathf.Round, the multiplier is an int instead of a float. Vector3 times float still works because the int converts to float implicitly, so the force vectors stay the same. I will not switch to float literals like 50f. That would pick the float overload, make the force continuous, and change the spread of gameplay outcomes, which is not what this cleanup is for.

The splash spawn in the method that instantiates MoveEffect copies transform.position x, y and z into a new Vector3. Vector3 is a value type, so passing transform.position directly gives the same value. The lookup by the "(Clone)" name and the parenting right after it stay as they are. The comment above them already warns that a second clone with the same name could be picked instead. That is a separate fix and I am not touching it here.

Other files have the same pattern, so I will fix them in the same pass. GameWin and LevelComplete both compute Bonus as CurrentLevel times 10 times Mathf.RoundToInt(UnityEngine.Random.Range(4,6)), and I will remove the wrapper in both. The comment in LevelComplete says RoundToInt adds nothing, so that sentence goes once the call is gone. The rest of that comment, giving 4 or 5 and 120 or 150 on level 3, stays accurate. In GameManager, levelKEYNO is built from "LV" plus CurrentLevel and probably never read, so I will delete it. Before deleting, I will search that file to confirm nothing uses it.

Edge cases are small. Wherever the int overload was in play, Random.Range(1,4) still never returns 4 and Random.Range(4,6) never returns 6. Random.Range(50,70) still excludes 70, so the force multiplier ranges from 50 to 69, the same as before. The comments in the Controller describing these ranges do not change. Unity's int Random.Range returns min when the bounds are equal, so Random.Range(6,6) still gives 6.

A test should pin the output sets. Over many samples, points must only be 10, 20 or 30. Bonus for level 3 must only be 120 or 150. The force multiplier on the ObjNoScore path must stay within 50 to 69, and the EmptyBoat path must always use 6. A quick play check should also show the splash still spawns at the shark and follows it.